The aiming coroutines in the unit classes (Tank, TankTwo, Submarine, TowerElectric and probably others) use a local variable named `etta` to hold 1 or -1. That value mirrors the received z angle when the unit is in rotated mode. The name says nothing about this, so anyone reading the rotation lerps has to trace the `if (rotateMode)` block to learn it is only a sign flip. I'd like the variable renamed across all these classes to something that says it is a sign. Aiming behaviour, timings and the tube radius growth must not change.

In Tank's aiming coroutine, `etta` starts at 1 and becomes -1 when `rotateMode` is set, together with `rotate` going to 180. Both rotation loops build a target z angle from it. The first phase uses `random + etta * endQuaternion.eulerAngles.z`, where `random` is picked within 20 degrees either side of `rotate`. The second phase uses `rotate + etta * endQuaternion.eulerAngles.z`. So the variable is just the sign applied to the received angle, and it is what mirrors the aim in rotated mode. The name gives no hint of that, and the same unclear name is repeated in Submarine, TankTwo and TowerElectric, where the logic has the same shape.

I'm going with a plain rename to `sign`. I considered folding the multiplier into a conditional negation of the angle, or computing the whole target angle once before the loops. Either would change the expressions in several near-identical classes and make it harder to see that behaviour is untouched. A rename keeps every expression's structure intact. It also keeps the int-times-float arithmetic as it is, so nothing shifts numerically. The rename has to be applied to every use in each coroutine. In Tank that means the declaration, the assignment inside the `rotateMode` block, and both lerp targets. TankTwo has two helpers per loop, and all four of those lines need it. The other unit classes that copy this pattern still need a look so the name ends up consistent. The variable is local, so nothing outside these methods depends on it.

There is no new edge case, since the values 1 and -1 and the conditions that set them stay the same. A test, if any were written, should check that for a given `endQuaternion` the final helper z rotation is `endQuaternion.eulerAngles.z` when not rotated and `180 - z` when rotated. It should also check that `helper.Tube.radius` still reaches `tubeRange` after both phases.